In the Options menu, the Resolution drop-down's open list reaches down over the VSync box. A pick from that list should close it and do nothing else. It must not open VSync's list or steer the next click into it, so that a following click on Terrain Detail's arrow changes only Terrain Detail. Nothing guards this today. The check that a combo box ignores text that is not one of its options should move into this real-menu setting.

I want one end-to-end test that drives the real Options screen. It goes to the main menu and presses MainMenuOptionsButton. It sets VSync to "Yes" so its index is known, then clicks Resolution's box. Rows are one line apart, and I take a line as the font's "A" height plus 4. Clicking four lines down, which lands over VSync's box, should leave Resolution at index 3. After one frame, CurrentlySelectingSomething should be false for both boxes. That pins down that the pick's click does not fall through and open VSync. The next click goes on Terrain Detail's up arrow, which sits just past the spinner's width in screen pixels and where VSync's list would have been. It must raise the value by 0.5 and leave VSync at index 0, which catches a hidden open list eating the click.

The text-versus-index unit test in the combo-box test file overlaps with this. I fold its "text that is not an option leaves the pick" case in here and drop the rest. A finally block presses OptionsBackButton so later tests start from a known screen. Whether going back saves the changed resolution to the options file still needs a look. The exact arrow offset, a quarter line in from each edge, is an assumption I should check against how ValueSpinner draws its arrows.